Two message-building routines in PCSdkFlashDirect store `sarr.Length` in a throwaway local, `_cbCopyData`, and then copy it into `fcdata.dwData`. The local adds clutter without adding meaning. It should go, with behaviour kept exactly as it is. The same cleanup is being made in PCSdkFlash so the two classes stay consistent.

In both the FCMsg_SHOWWND routine and the one that sends "1", the code builds `fcdata.sarr` from `setByte2(sarr, sarr.Length)`. It then sets `_cbCopyData = sarr.Length` and assigns that local to `fcdata.dwData`. Nothing else reads `_cbCopyData` in these routines. The name also hints at a copy-data byte count, which `sarr.Length` (a character count) is not. Dropping the local and assigning `sarr.Length` directly removes that misleading hint.

I'm keeping the value exactly as it is: 0 for the empty string and 1 for "1". I'm not switching to the encoded byte length, even though the trailing NUL described in the comment might suggest it. Whatever receives the message probably depends on the current value, so changing it is a separate decision. The marshalling, pinning and struct sizing stay untouched. PCSdkFlash gets the identical edit. A test would check that `dwData` is still 0 and 1 for the two messages.